Level average ratings come out wrong on machines with a comma decimal locale such as German. The server sends averages with a dot, like "4.6", and those must be read the same way everywhere. Replies with no ratings or a trailing comma should still be handled cleanly.

In RatingManager, each rating entry is split into level, average and user rating. The average goes through Convert.ToDouble with no format provider, so it follows the current culture. Under de-DE the dot is a group separator, so "4.6" probably reads as 46, or fails, instead of 4.6. The server's format is fixed and does not depend on the player's locale, so parsing it with InvariantCulture is the right fix. Changing the process culture would be wrong because it would affect display code too. The same parse appears twice: once for a level that already exists, and once after an unknown level is created and looked up again. Both need the change. userRating uses Convert.ToInt32, and plain integers are probably fine in any culture, but it is worth checking.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should feed an empty reply like "0|0:0|" and a reply ending in a trailing comma. It should then assert that L1 gives 4 from "4.6" and L2 gives 2 from "2.5", which shows the cast truncates. It should also assert that no rating with an empty level is created. The `tempStat.Length > 2` guard probably already skips empty fragments, but the test should lock that behaviour in.